When the game starts or a save is reset, the console gives no sign of when saved data is wiped or reloaded. Tracking down wrong stamina or virtue values is therefore guesswork. Each reset and each load should leave a clear, tagged entry in the log.

In SaveDataManager, InitSave checks CanSave(), then clears PlayerPrefs and deletes the virtue files. Load reads NowVirtueQuantity and TotalVirtueQuantity from files and NowStamina from PlayerPrefs into UserData. Neither method logs anything. When values look wrong, I can't tell whether a reset ran, whether a load ran, or in what order. I'm adding short Debug.Log lines tagged "[InitSave]" and "[Load]" as the first statement of each method, matching the plain logging I'm also adding to the page flow code.

In InitSave, the log goes before the CanSave() early return. That way a call is recorded even when it gets blocked. The log then means the method was entered, not that data was deleted. I'm deliberately not logging each loaded value, so the output stays terse. Nothing else changes in behaviour. A check only needs to confirm that calling each method emits its tag once.